The Android platform utilities class uses throwaway local names such as c, x and res for things that are in fact an application context, a string resource identifier, a resource lookup key and a boolean listener flag. In GetString, IsServiceRunning, IsNotificationListener, GetNumCameras and the label lookup, a reader has to trace each variable back to its source to know what it holds. Please rename these locals so each name says what it holds. Behaviour must not change at all; this is a readability cleanup done alongside similar renames in the database code.

Three of the helpers here follow the same pattern. They grab global::Android.App.Application.Context into a local named c, then query it for a resource identifier, a system service or a package manager feature. GetString stores the result of GetIdentifier in x and returns null when it is 0. The label helper builds type.Name + "_" + name into res and checks ResourceLoader.Instance for it. IsNotificationListener keeps its result in a bool named x. None of this is wrong, but the names hide intent. Two different things are called x in the same class, and res reads like a resolved resource when it is really the lookup key.

I plan to rename only locals. c becomes context, the GetIdentifier result becomes resourceId, res becomes key, and the listener flag becomes isListener. I'm not touching method signatures, public members or the comments beyond what the names require. That keeps the change purely cosmetic for callers. The neighbouring database code gets the same treatment: persitableItem becomes tableName, item becomes value, TableName becomes tableName, and _db becomes connection. I could also restructure things, for example inline the double ResourceLoader lookup or return the listener check directly. I'm choosing not to, because mixing logic changes into a rename makes review harder and risks altering null handling.

I need to watch a few edge cases. Naming a local context in a method that also uses the Context type, as in Context.ActivityService, is legal in C#. The static member still resolves against the type because the local is lowercase, so IsServiceRunning keeps calling GetSystemService with the same argument. In GetString the zero check must keep comparing the renamed resourceId against 0 so unknown names still return null. The hardcoded package string passed to GetIdentifier stays exactly as it is. In the label helper, both the null check and the assignment must use the same key, so the fallback to name is preserved.

Since behaviour is meant to be identical, tests should pin the existing outcomes. GetString with an unknown name should return null, and with a known name it should format objects1 and objects2 the same way. The label lookup should fall back to name when no entry exists. IsNotificationListener should still report true only when the app's package is among the enabled listeners. GetNumCameras should still return 0 on devices without the camera feature. A clean compile is the main guard against a missed rename.